After hero creation or entering a stage, the game should show the fixed bottom menu (MenuFixWindow) beside the main windows. When the server's "logout" answer reloads the game to the LoginWindow, that menu must close and not linger over the login screen. The start-journey tests should cover this.

Today the J16 test checks three things. The "logout" push brings back LoginWindow with "You have logged out.", quick login is available, and Ned is listed at selection. Nothing checks which other windows stay open. Once the main scene opens MenuFixWindow, that menu could survive the reload and sit on top of the login screen, and the test would not notice. The cause would probably be whatever keeps the fixed menu open across window switches, but I still need to confirm how the reload closes windows.

So in this test I first call player.Show("MenuFixWindow") after StartSteps.CreateHero. That proves the menu was really open before logout, so the later check cannot pass just because the menu never appeared. After the push, I assert that the LoginWindow listing does not contain "[MenuFixWindow]". I also update the doc comment to describe this. The J14, J15 and Escape-popup tests get matching checks that the menu is present where it should be.